The full-screen helper's private method and its parameter are named as if they dealt with an Animator, yet the method only reads a SpriteRenderer and fits that sprite to the main camera. The misleading names make the script harder to read and maintain. The method and parameter should be renamed to say that they fit a sprite to the camera, with no change in behaviour.

Right now the component loops over `fullObj` and passes each entry to `MatchingAnimatorToCamera(_objanimator)`. That method gets the object's `SpriteRenderer`. It works out the camera's height from `orthographicSize * 2` and its width from `aspect`. It scales the object's `localScale` against the sprite's bounds (in the width case, by `cameraWidth / sprite.bounds.size.x`). Then it moves the object to the camera's x and y and keeps the object's own z. No Animator is involved, so "Animator" in the method name and the underscore-prefixed `_objanimator` parameter both describe something the code never does. The doc comment above the method already talks about a sprite, so naming the method after that, with a plain `spriteObj` parameter, makes the names match the comment and the body.

This is a pure rename. The arithmetic, the branch on `cameraHeight >= cameraWidth`, and the positioning logic stay exactly as they are. The method is private and its only caller is the loop in this class, so that is the one call site to update. I should still search for any string-based invocation by the old name, such as `SendMessage` or `Invoke`, in case one exists. The `spriteObj != null` check guards only the `GetComponent` call, and the object is used afterwards anyway; that needs a separate look and is not part of this change. A test, if one is written, should confirm that scale and position after `Start`-time fitting are unchanged for a known camera size and aspect.